The test class has two helpers that do the same thing: `Tecla` sends a key press to a form, and `Enter` sends the Enter key to a single control. Both call `OnKeyPress` through reflection. I want one helper that can send any key to either a form or a control, so the rental test and any later test that types into a field use the same path.

`Tecla` takes a `Form` and a character. It calls the protected `OnKeyPress` on `Control` through reflection, so the form's KeyPreview handling runs. `Enter` is a near copy that takes any `Control` and always sends `ChrW(13)`. The rental test uses it after filling `f.tcod`, so the code lookup runs when Enter is pressed. Apart from the fixed key, the only real difference is the parameter type. `Tecla` already resolves the method from `GetType(Control)`, so nothing in its body needs a `Form`.

I will widen `Tecla`'s parameter to `Control` and update its doc comment. The comment should say that on a form with KeyPreview the form sees the key first. Then I will delete `Enter` and have the rental test call `Tecla(f.tcod, ChrW(13))`. Existing callers that pass forms still compile, because `Form` derives from `Control`. The parameter keeps the name `f`, which now reads a little oddly for a control. That does not matter for behavior. I should search the rest of the file for other `Enter(` calls before I remove it. The rental test should still pin down that entering "GESALQ-A" in `tcod` and pressing Enter loads the product. That way the merged helper clearly fires the same `OnKeyPress` path on the text box.